The ENS notification handler in the Piccolo packet transport spots service exception and service unavailable events by comparing the group and event id against bare numbers, explained only in inline comments. The check should say by name which device-group events fail pending requests, so it is readable and hard to get wrong.

Today the handler casts the event group to byte and compares it with 0, then checks the id against 5 and 7. Only comments tie those values to ServiceException and ServiceUnavailable. When the check matches, SetServiceRelatedExceptionOnPendingResponseTasks fails the pending requests. The numbers encode protocol meaning and could drift from the enum definitions unnoticed. I want to compare the group with PiccoloEventGroupId.Device and the id with the DeviceGroupEventCode members. Because id is a byte, each enum member is cast to byte. Casting id up to the enum would also work, but this keeps the comparison in the type the handler already receives. This fits the wider effort to replace magic numbers with named values.

Behaviour must not change. I still need to confirm that Device is 0 in PiccoloEventGroupId and that ServiceException and ServiceUnavailable are 5 and 7 in DeviceGroupEventCode. A test should send device-group events with ids 5 and 7 and check that pending tasks fault. It should also check that other ids, and the same ids in a non-device group, leave pending tasks alone.